The thin timeline band height is hard-coded as a literal 20 in several renderers, alongside other magic layout numbers. Tuning it means hunting down every copy, and copies can drift apart. One shared source of truth is needed so all renderers stay consistent.

In this renderer, when TimelineSettings.IsThin is set, _bandHeight is forced to 20F. Later, the timeband height is chosen with the same inline 20F for thin bands and _bandHeight otherwise. Other renderers repeat 20 for thin and 30 for thick. They also repeat other literals, such as the minimum interval width and the connector visibility threshold. If someone changes one occurrence, the thin band would render at different heights depending on the code path. I'll point both spots here at the shared thin-height value in CommonConstants. That class probably already holds layout defaults, so it is a better home than a private field in each renderer, which would just move the duplication around.

The value must stay a float and keep the same value, so layout doesn't shift. The sibling renderers that use 20, 30, 4, 15 and the milestone widths need the same treatment. A regression test should check that thin and thick timebands keep their current heights and positions.